The method that loads the "3D Configurator" settings from the ini file keeps each value in a local with a numbered name such as num10, num7 or num4. The numbers follow no order, so a reader cannot tell which local holds MainHood, which holds DrillingHeadModel, or whether a checkbox is tied to the right key without tracing each read back. I want each local to say which setting it holds. This makes the key-to-control mapping easy to check and safer to edit. How the form loads and shows the settings must not change.

Right now the method reads ten integers from the "3D Configurator" section with Main.GetPrivateProfileInt. Each read reuses sSection and sKey, passes 0 as the default, and uses this.iniFileName. Each result goes into a local named num3 through num12, assigned in an order that has nothing to do with the numbers. The method then sets the form controls from those locals. The four hood and conveyor checkboxes are checked only when the value equals 1. Each pair of model radio buttons checks model 1 on 0 and model 2 on 1. ChLightSimulation and Presser are checked on 1.

The trouble is readability. To confirm that this.ChipModel1 follows the ChipGuardModel key, I have to find num3, scroll back, and check which sKey was set just before it was assigned. With ten of these, a swapped pair like MagH10LeftModel and MagH10RightModel, which went into num9 and num11, is easy to miss in review. It is just as easy to introduce when someone adds a key.

The fix is to rename each local after the ini key it holds. The new names are mainHood, chipConveyer, fullHood, headHood, drillingHeadModel, magH10LeftModel, magH10RightModel, chipGuardModel, lightSimulation and pressers. Naming after the key, not the control, keeps the read line and its sKey visibly in agreement. The control names differ in places, such as DrillHeadModel1 against DrillingHeadModel, ChipModel1 against ChipGuardModel, and Presser against Pressers. Key-based names make those mismatches the one spot where the mapping needs thought. I keep the existing spelling "ChipConveyer" in the local so it matches the key string exactly.

I am deliberately not restructuring anything else. A helper that reads a key and returns an int, or a table of key-to-control pairs, would remove the repetition. However, it would also change how sSection and sKey are passed by ref. It would also mix a behavioural risk into what should be a pure rename. The comparisons stay exactly as they are: == 1 for checkboxes, and == 0 and == 1 for the radio pairs. The two comments explain that only exactly 1 checks a box and that out-of-range model values uncheck both buttons. They stay as written because they describe behaviour that does not change. That includes a stored 3 being saved back as 1 and a stored 2 or -1 becoming "0".

Because these are locals, nothing outside the method can reference them. The matching save logic in Ok presumably reads the controls rather than these variables, but I will glance at it. I will also check for any other method in the class with the same numbered-local pattern, in case it would be worth renaming for consistency, though that is not required here. The key strings, the default of 0 and the ini file name all stay the same, so the file format is untouched.

A test should pin the mapping rather than the names. Write an ini file with distinct values per key, for example MainHood=1 with the others 0, and DrillingHeadModel=1 with MagH10LeftModel=0. Load the form and assert that only the intended control changes state. Then repeat per key. That catches any accidental swap during the rename. Cases worth keeping are a missing file or key, which leaves everything unchecked and selects model 1, and a model value of 3, which unchecks both radio buttons.